Several places across the app give resolved services and helpers vague or misleading local names. In the Android presenter, the resolved views container is called `toolsContainer` and carries a pointless cast. These names should say what each object is, so the navigation and URL-handling code is easier to read and maintain. Behaviour must not change.

In the presenter's show logic, I resolve `IMvxViewsContainer` through `Mvx.Resolve`, cast the result back to the same interface, and store it as `toolsContainer`. Then I ask it for the view type that matches `request.ViewModelType`. The name suggests some tooling object rather than the views container. The cast is redundant because the generic `Resolve<IMvxViewsContainer>()` already returns that type. I rename the local to `viewsContainer`, drop the cast, and leave the Fragment subclass check and the ClearBackstack handling as they are.

This is part of a wider naming cleanup. Other spots get the same treatment: `emailTest` becomes `emailTask`, `droidModel` becomes `topActivity`, the two URL regexes get names for what they match, and `aaa` becomes `parsedRequest`. All of these are local or private names, so nothing outside their own files should need to change. Still, I should probably grep for any leftover uses. No new test is needed. The existing navigation paths should behave exactly as before, and I will run a clean build to check that.